The team buy page loads any order by the `orderid` in the query string and fills in its team and quantity, even if the order belongs to someone else. It should only use orders the logged-in user owns, and treat any other order as missing.

Today both places that read `Request["orderid"]` call `GetModel` and act on the result whenever it is non-null. The first copies the order's `Quantity` and `Team_id` into the page. The second sets `team_id`, and if no order comes back it just carries on. Nothing compares the order's `User_id` with the current user, so editing the id in the URL pulls in another account's order. The same gap is being closed on the order, card and shopcart pages. I'll use the test most of them use, `model.User_id == AsUser.Id`, so this page decides ownership the way most of them do.

In the first spot, a foreign order is handled like a null one and the block is skipped. In the second, a null or foreign order shows `SetError("没有该订单！")`, redirects to /index.aspx, and returns so no more code runs. `AsUser` is probably non-null here because the page needs a login, but that needs a look. Tests should cover three cases: an owned order fills in `team_id` and quantity; another user's order or a nonexistent id redirects with the message; and the first spot leaves the fields unset for a foreign order.